The registration front end no longer compiles against the current system libraries. This file calls the settings lookup through a bare `Settings` class. It also sets the mail body format with the old long names of `wfEnumBodyFormat`, such as `wfHTMLBodyFormat` and `wfTextBodyFormat`. Both no longer resolve. The other files in the registration app use their own old variants of the same names. The wanted result is that the SaaS country default, the server link and the HTML/text mail format all behave as before, while building cleanly against the updated library surface.

Right now this file reads configuration through an unqualified `Settings.gsGetSetting(oClientInfo, ...)`. It does this for "SaaSCountryDefault", which falls back to "DE" when empty. It also reads "SaaSServerLink" in two places, each with its own hardcoded fallback host. When it builds a mail it sets `lMailFormat` on the email client to `wfEnumBodyFormat.wfHTMLBodyFormat` or `wfTextBodyFormat`, depending on `bHTMLFormat`. The body-format enum now exposes short members, `HTML` and `Text`. The settings accessor lives in `dorrador.Sys.Main`. A bare `Settings` probably either no longer resolves or clashes with something else in scope.

I qualify the calls as `Sys.Main.Settings.gsGetSetting`. Adding a using directive for the whole namespace could pull in other colliding names. The explicit qualifier keeps each call unambiguous and matches what the other registration files need. For the enum, I map the old HTML member to `HTML` and the text member to `Text`. The other files spelled these members differently (`wfMailBodyHTML`/`wfMailBodyNormal`, `wfBodyFormatHTML`). They still need the same HTML/Text mapping so that every caller agrees. I keep the arguments, default values and empty-string fallbacks exactly as they are, so behaviour does not drift.

The edge case is a missing setting. In that case each call must still return "" so that the existing fallbacks ("DE" and the two portal hosts) apply. A test should check that the country default and server link are read from settings when configured and fall back when not. It should also check that an HTML registration mail goes out with the HTML body format and a plain one with Text.